Several stage and fighter tests build obstacles by hand. Each one creates a GameObject, puts it on the Environment layer, positions it and gives it a BoxCollider of a chosen size. The same four lines are copied into StageTests and FighterRulesTests. I want one shared way to place an environment obstacle, so the tests read more clearly and stay consistent if the obstacle setup ever changes.

Right now the vehicle-crush test in StageTests builds a "Wall" by hand. The sideways-vehicle test builds a "Post" the same way, and FighterRulesTests repeats the pattern for its walker wall. In each case the obstacle exists only so a ray cast against the Environment layer mask hits it. That is visible where `moving.RayCasting` is given `1 << StageScene.Layer("Environment")`. Copying the layer assignment by hand is the fragile part: one test that forgets it would silently stop seeing the obstacle.

StageScene is already the shared fixture helper, next to `EnemyAt` and `Bullet`. I'll add an obstacle builder there that takes a name, a position and a box size and returns the GameObject. Some tests may later want to move or destroy the obstacle, so returning it is useful, even though these call sites throw the result away. Each call site turns into a one-liner with the same name, position and size values as before, so behaviour should be unchanged. The post's fractional 0.4 depth passes through as it is. No new test is needed. The existing vehicle and walker assertions, such as `moving.needRotate`, still check that the rays see the obstacle.